The Salesforce connector's entity classes still live under the old PelroLor.LANRINIX namespace root, while the product is now G4S. ServiceSetupProvisioning and the other entity wrappers should be declared and referenced under PelroLor.G4S instead. Code compiled against the renamed shared libraries can then resolve them, and the naming is consistent across the codebase.

ServiceSetupProvisioning currently declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, SalesforcePartner and Services from the LANRINIX root. Its query constructor also spells out PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject in full. Sibling entities such as AuthSession, MatchingRule, BatchJobShare and RecommendationResponse are moving to PelroLor.G4S. If this file stays behind, its usings and its fully qualified sObject reference will stop resolving once the dependencies move, and EntityBase will be looked up in the wrong namespace.

I am renaming the namespace outright rather than adding a type alias or keeping both roots, so the whole assembly ends up with a single root. In this file I change the three usings, the namespace declaration and the fully qualified constructor parameter. The base call with "ServiceSetupProvisioning" and the constructor bodies stay the same. Fully qualified and aliased references are easy to miss; other entities use global:: prefixes and sObject aliases. I should grep for any leftover "LANRINIX" text, including in comments and config. A build of the connector plus a test that constructs the entity from an sObject should confirm everything resolves.